When a top menu item whose code has no entry in the page map is selected, the main window throws while building the status message, before it ever checks whether the code is known. Selecting such an item should just open no page, without crashing.

In the TopMenuItemSelected handler, the status message indexes CONSTANT.MENUPAGE with selectedItem.Code before the ContainsKey check. For an unknown code, the dictionary indexer throws KeyNotFoundException. So the guard below it never gets the chance to skip the page. The existing comment even admits this. The handler then shows spcContent and clears its children, and only opens a page when the key exists.

The fix is to move the status assignment inside the ContainsKey block, so the lookup only happens once the key is known to exist. I could use TryGetValue instead, but the block already does the check, and moving one line keeps the change small. The result for an unknown code is that spcContent is shown but empty and the status message is left unchanged. I'll note that in a short comment. A test should select a code missing from MENUPAGE and confirm that nothing throws and no page is added. It should also check that a known code still sets the message and loads its page. The separate ItemUrl/Type.GetType failure stays as it is.